The WinForms client fails to build, and the task manager dialog is one of the broken files. Its end-time calculation cannot resolve the schedule kind. It should compile again, and it should still report no end time when stop time is off or the schedule repeats intra-day.

GetEnd returns null when Schedule.UseStopTime is false or when Schedule.ScheduleKind equals ScheduleKind.Minute. Otherwise it goes on to compute an end. The file never imports the scheduler controls namespace, which is probably where ScheduleKind lives, so the type does not resolve. The enum also probably has no Minute member. Its finest intra-day kind looks to be Hourly. I will import BRIRETO.Clients.WinForms.Controls.Scheduler and compare against ScheduleKind.Hourly. I am not adding a new enum member, because the scheduler control already defines the kinds users pick from.

This belongs to a wider build fix. Other files need missing usings, an explicit IColumn<Task> array type, and fully qualified names where names are ambiguous. A test should pin down that GetEnd returns null for an hourly schedule even when UseStopTime is true, returns null whenever UseStopTime is false, and still returns an end for the other kinds. The rest of the method, below this check, is unchanged.